When several Stream jobs run at the same time, callers can get back another caller's file instead of their own. Each concurrent stream request should return exactly its own output, because the service handles many clients at once and a mix-up hands one client's content to another.

When the check step computes actualFileName, it always builds it from realFileName plus newFileExt, even when isStream is set. For stream requests, realFileName is probably not unique per request, while reqFileName is. So concurrent stream jobs likely resolve to the same output path through GetActualFileName and overwrite each other's results before they are read back. I want to base the name on reqFileName when isStream is true and keep realFileName for the non-stream path, which leaves that path's behaviour untouched. dispFileName is computed separately, so what callers see as the file name stays as it is. Serialising stream jobs with a lock would also stop the mix-up, but it would throttle throughput for no reason when the real fault is a shared name.

The test should fire a dozen RemoveProtection stream jobs at once with Task.WhenAll. Each input is 200,000 bytes filled with its own distinct byte value, so a swapped or overwritten result is obvious. The test then asserts that the outputs match the inputs in order.